When the expedition webserver is started from the settings with a valid port, the BBWebServer instance is never released afterwards. It keeps its resources and probably the port after the handler finishes, even when startup fails. The server should always be cleaned up once this handler is done.

Right now the handler checks the port with IsWebserverSettingsValid. It creates a BBWebServer inside the HourGlass using block, calls RunAsync and keeps only the boolean serverRunning. The local srv drops out of scope and nobody disposes it. If RunAsync or anything later in the try throws, the catch shows the "Chyba při spuštění webserveru" box and the server object is still left behind. Running the handler a second time, or starting the real server later, could then clash with a listener that is still alive. This matters more now that the program runs in-process under the test fixture.

I'll declare srv as null before the try, assign it inside the HourGlass block, and call srv?.Dispose() in a finally. I'm not adding a using around the construction, because the code after the HourGlass block stays inside the try. The finally covers that code and the exception path. The null-conditional call handles the case where the constructor itself throws. I still need to confirm BBWebServer implements IDisposable and that its Dispose stops the listener and frees the port. A test should run this handler twice on the same port and check that the second run works and the port is free afterwards.